The shared infrastructure controls this UI relies on, ListViewEditor and EdgeLabel, now live under MivaTro.Enterprise.Infrastructure rather than Renlerix.Enterprise.Infrastructure. The social media project still refers to them by the old namespace, so this designer file (and others in the same project) no longer compiles. Every reference should point at the new namespace so the filter options view builds, opens in the designer and runs as before. The social media code keeps its own namespace.

Right now InitializeComponent creates filterListView and edgeLabel2 with fully qualified Renlerix.Enterprise.Infrastructure type names. The field declarations at the bottom use the shorter Infrastructure.UserInterface.ListViewEditor.ListViewEditor and Infrastructure.UserInterface.EdgeLabel. Those short names resolve only because the file sits inside Renlerix.Enterprise.SocialMedia.UserInterface.GlobalOptions, so lookup climbs to Renlerix.Enterprise and finds Infrastructure there. Once the types move under MivaTro.Enterprise, both forms stop resolving.

I will spell out MivaTro.Enterprise.Infrastructure... in the constructor calls and in the field declarations. Fixing only the constructor calls is not enough, because the short relative names would still search under Renlerix.Enterprise. I will not add a using directive either. Designer files are regenerated, and the other designer files in this project already write the full name, so this keeps them all consistent. Everything else in the file stays as it is: the ToolStrip items, the ColumnHeaders and the layout calls. The same rename is needed in the sibling option controls, the TabOptions controls and in the Objects classes that import the Attributes, SubItemEditors and Resources namespaces. Other files may also still use the old prefix, so I should search for any leftover Renlerix.Enterprise.Infrastructure. The real check is that the project builds, that the control opens in the Windows Forms designer without losing its ListViewEditor or EdgeLabel, and that it constructs at runtime.